The Spanish localization table stops at index 364, but the game now needs texts for new screens and features. These cover a purchase confirmation, credits headings (team, publisher, special thanks), a friend invitation, Facebook, Google Play Games and Game Center sign-in and sign-out prompts, a new-game announcement, an automatic unscrewing cost prompt with a %v placeholder, and a pickup truck achievement and license. These screens probably show missing or empty text for Spanish players. Spanish should gain these entries at the same indices as the other languages, so every language covers the same range of texts.

Right now Prepare allocates Localization.mText as a string array of 365 and fills it up to index 364, the last tutorial line about repeating the pattern moves. Its comment already says the size must be the highest index plus one, and that a larger index throws IndexOutOfRangeException. So any lookup past 364 fails. That is the cause: the new features use slots 365 to 383, and Spanish has nothing there. The English, German, French and Polish tables are being extended to the same slots at the same time.

I will append nineteen entries, 365 through 383, keeping their order and meaning aligned with English, since the index is the only key. I will raise the allocation to 384 and update the comment to name 383 and 384. I considered leaving the array larger than needed, but as the English table's comment notes, that leaves null slots that Get returns as they are, so the exact size is better. The texts need care in a few places. The line breaks (\n) in the purchase prompt, the new-game prompt and the unscrewing prompt must stay where the other languages put them. The %v token in entry 378 must survive unchanged so the coin amount is substituted. Brand names such as Facebook, Game Center and "Coins" stay as they are. "Google Play Juegos" follows how the German and French tables translate the service name.

Other language tables shown here move to 384 as well. Any further localizations in the project probably need the same nineteen slots, and I still need to check that. A useful test would load every language and assert that each mText has the same length, that no slot from 0 to 383 is null, and that entry 378 contains %v in every language.